Syncing A/B test definitions has two faults. The last-sync lookup reads the newest LastUpdated from a table called ABTests, but the definitions are stored in ABTestDefinitions. The lookup therefore does not reflect what the sync writes. Also, when the incoming list is empty or every test is marked Deleted, the cleanup step builds a delete statement with an empty "NOT IN ()" list, which is invalid SQL. Both paths should work: the last-sync time should come from the definitions table, and an empty active set should remove all local tests.

Right now GetLastABTestSync runs "SELECT MAX(LastUpdated) FROM ABTests", while every statement in the sync method (select, update, insert, delete) works on ABTestDefinitions. The sync timestamp is therefore read from a different table than the one the sync keeps up to date. The fix is to point the query at ABTestDefinitions and update its doc comment to match. The existing handling stays as it is: MAX over no rows yields DBNull, which maps to a null result for an empty table.

The second problem is in the delete step. deleteQuery is built with string.Format, placing activeTestCodes inside "NOT IN ({0})". The existing comment already admits that an empty list, or a list where every test is Deleted, produces "NOT IN ()". Most engines reject that as a syntax error, so the sync probably fails exactly when it should be clearing everything. I could add a dummy placeholder value to the list so it is never empty, but that is obscure and depends on a value never matching a real TestCode. Branching is clearer. When activeTestCodes.Length is 0, issue a plain "DELETE FROM ABTestDefinitions". Otherwise keep the NOT IN form. I'll rewrite the comment to state that an empty list removes every local test. activeTestCodes is presumably a string of already-quoted, comma-joined codes, since Length is checked against 0. If it could contain only whitespace, the check would miss that case, and I should look at how it is built.

Tests should cover four things. GetLastABTestSync returns null on an empty ABTestDefinitions table and the newest LastUpdated once rows exist. A sync with an empty list leaves the table empty. A sync where every test is Deleted does the same. A sync with a mix of tests removes only the codes that are absent from the active list.